The table-creation script in the database update module defines the September text column with a misspelled name, txtSeptirmbre. It should be txtSeptiembre, consistent with the other month columns, so anything referring to the September column by its correct name finds it.

In modActuBD, the CREATE TABLE string builds one ntext column per month: txtJunio, txtJulio, txtAgosto, txtOctubre, txtNoviembre, txtDiciembre. The September column breaks the pattern as txtSeptirmbre, a plain typo. Any query, binding or form that uses txtSeptiembre would fail against a freshly created table. The fix is to correct the column name in the script. Renaming code elsewhere to match the typo would only spread the mistake.

Correcting the script only changes databases created from now on. Existing databases probably already have a txtSeptirmbre column. Whether the update process needs a rename step (for example sp_rename) for those still needs a look. So do any other places in the project that spell the old name, since they would now point at a column that new tables no longer have. A test should create the table and check that a txtSeptiembre column exists and that no txtSeptirmbre column does.